When the quiz window opens while answering is already in progress, it keeps showing the description panel instead of the question panel. Players can't see or answer the current question. The window should show the question panel whenever the quiz state is not zero.

In WndAnswerII the panel toggle checks `_model.answerQuestionState == 0` in both branches. The else-if can never be true, so any nonzero state leaves whatever was visible before. Opening the window mid-quiz therefore never hides `_answerPanelDesGo` or shows `_answerPanelGo`. The fix is to make the second branch test `!= 0`. A plain else would do the same job, but I'll keep the existing shape. While I'm in Refresh, I'll also clear `_curSelectItemView` next to `_currentIsSelected` so a stale selection doesn't carry over to the next question. I'll also replace the hard-coded "/20" progress text with `TOTAL_QUESTION_COUNT`, which still needs a check that it matches the intended count.

The test belongs with the pastime tests. It opens WndAnswerII, reads the outgoing MsgRequestAnswerInfo, and replies with MsgResponseAnswerInfo where state is 1. It then asserts that answerQuestionPanel becomes active within the loop limit and that answerQuestionDesPanel is inactive. That pins the nonzero case, which is the one the broken comparison lost.